The level complete screen has two problems. When it opens with no scene arguments, it crashes, because the null check guards only the star count. Once the move counters finish counting, the "best moves" high-score chime plays again on every frame for as long as that state lasts. The screen should open cleanly without arguments, and the chime should sound once, when the badge first appears.

In the setup code, `m_nStarsGained` is read only when `SceneManager.arguments` is non-null. The next two reads, `arguments[1]` for the previous best moves and `arguments[2]` for the previous best score, have no such guard. If the scene is loaded without arguments, it fails right there. I'll give both reads the same null check and fall back to 0. A zero previous-best move count is probably what the "first clear" logic already treats as no stored best, so that default looks harmless, but it's worth confirming against how `nPrevMoves` is used just below.

In state 4, once `m_fCalcMoves` and `m_fCalcBestMoves` reach their targets, the equality check passes on every frame. The current code sets `m_BestMoves.visible` and plays the PingBleep clip each frame whenever `bSaveBestMove` holds, so the chime stacks up. I'll treat the badge's visibility as the "already announced" marker: play the sound only when `bSaveBestMove` is true and the badge isn't visible yet, then set visibility afterwards. This avoids adding a separate flag. It assumes the badge starts hidden when the screen opens, which I should verify. A test should open the screen with null arguments without throwing, then count the high-score sounds after several frames in state 4 and expect exactly one.